The code that loads the club list and sets up the favourite picker uses short, vague local names. cptList holds the deserialized centres, C is the "Aucun favori" placeholder, and cptSel is the saved favourite. These names make the logic hard to follow, and sibling pages have the same problem. Rename these locals so each one says what it holds, and change nothing else: the sorting, the placeholder at index 0, the favourite lookup and what is saved to config.xml must all keep working exactly as they do now.

Today this code deserializes strJSON with DataHelper.ConvertJSON into cptList. It filters that to Centre with OfType, stores the result in dataCentres, and sorts it by filiales_nom into lstC. It then builds a Centre named C with the text "Aucun favori" and an empty filiales_id, and inserts it at index 0 after the sort so it stays first. Later it looks up the first centre whose filiales_id equals conf.IdClubFav into cptSel. If that is not null it assigns it to MyFavorite.SelectedItem, which raises SelectedIndexChanged and writes IdClubFav back. None of the names cptList, C or cptSel says what it holds, and "cpt" looks borrowed from some other domain.

I'm renaming them to listeCentres, aucunFavori and centreFav. The French matches the domain text and the other names on these pages. I'm deliberately leaving the logic alone. The Where(...).FirstOrDefault() chain could be collapsed and the object initializer could be used, but this is meant to be a behaviour-free cleanup, and I want it to be reviewable as pure renames. All three are locals, so nothing outside the method is affected. I still need to check that no other local in the method already uses these names, or the code will not compile.

The same pass goes over the other pages too: tsl/cnfrd, tEntry, and app_Height, which actually holds a width. A test only needs to confirm that behaviour is unchanged: the placeholder stays first with an empty id, a saved favourite is still selected, and an id missing from the feed leaves the picker with no selection.